Connecting fails when the server is given as a hostname instead of a literal IP address, because the host string must parse as an address. Users should be able to enter a hostname and connect over IPv4. A response header that repeats a key should also not break parsing.

Right now the connect path builds the address list by calling IPAddress.Parse on uriBuilder.Host. Any DNS name throws, lands in the catch, and the connection fails. I want to resolve the host with Dns.GetHostAddresses and keep only the InterNetwork results, since the rest of the client probably assumes IPv4 sockets. Adding every family would risk handing an IPv6 address to code that isn't ready for it. A literal IPv4 string still resolves to itself, so existing setups keep working. If resolution returns only IPv6 addresses, or nothing at all, I call Fail with a clear message and return early rather than carrying on with an empty list. DNS exceptions still go to the existing catch.

Separately, the parser that builds a dictionary from parts[0] and parts[1] uses Add, which throws if a key appears twice. I'm switching to the indexer so the last value wins and nothing throws.

Tests should cover a hostname, a literal IPv4 address, a host with no IPv4 result, and duplicate header keys.